Props can never be set off where they stand, because the tile always reports that it cannot move as a prop. Colour bombs also sit perfectly still on the board. Any prop that is free to move should count as one that can be fired, and a colour bomb should visibly breathe so players can spot it.

Today isCanMoveProp always returns false, so callers that ask whether a tile is a prop that can still be fired get a no for every piece. The prop-firing routine in SodaUtil is being filled in to handle line, bomb, colour-bomb and fish props. So the tile needs a real answer. A tile qualifies when its m_enumPropType is not PropType_NULL and canDrop() holds. canDrop probably already covers the blockers: a tile being removed, or one held by a net, net terrain or trans. Reusing it keeps a single rule for "free to move". A spent prop has its type reset to NULL and is marked for removal, so it fails on both counts and cannot fire twice.

play5Elementbreath is currently empty. I'll make it act only on the "elem_5" tag and otherwise return. For a colour bomb it ping-pongs the scale with LeanTween, looping for the tile's life. Other pieces stay still; TileMap.scaleTileAnimation probably already pulses a new 2T. A test should check that a NULL-typed tile, or a netted one, is not a movable prop.